The Programmer BL tests are split across two fixtures that duplicate each other. The page-flow tests keep their own bench, set-up and tear-down, and their own helpers for the tachograph, the country settings and the K-line fingerprint. These are near copies of the helpers the job tests already have. The K-factor page expectations also sit in a separate test from the K-factor job test. I want the page-flow tests to run as part of the job tests, on one shared bench and one set of helpers, with all K-factor expectations in one place, so a change to the bench or the helpers is made once.

Right now the page-flow file declares its own [TestFixture] class, ProgrammerFlowTests1. It has a private Bench field, a SetUp that forces the invariant culture and creates the bench, and a TearDown that cancels all ThreadManager threads and stops tester-present. It also has its own Tacho(radioStyle, name) helper, which writes the usp_TachoTypeByTachoNameId_Select row and sets the version to "7.5". Its Fingerprint property returns a Bench.FingerprintOnSql. Its Settings(tacho, country) helper writes the current-country, language, workshop calibration and rolling-road rows and then builds a Bench.SettingsOnSql. ProgrammerJobTests, in the other file, already has the same tear-down, a Tacho(name, id) helper that builds the identical row, a Country helper and a Settings(tacho). The two copies differ in two ways: the job-test Tacho hard-codes IsRadioStyle to "True", and its name parameter has no default.

I'll turn this file into a partial of ProgrammerJobTests rather than keep a second fixture or pull the helpers out into a shared base class. That way the flow tests get the existing bench, SetUp/TearDown, Fingerprint and Tacho without copying anything. The only helper left here is a Settings(tacho, country) overload. It calls Country(country, "XX"), writes the language, calibration and rolling-road rows these pages read, and then delegates to Settings(tacho). For this to work, ProgrammerJobTests has to be declared partial in the other file, and its Tacho needs a radioStyle parameter that defaults to true and feeds IsRadioStyle. That keeps every existing caller unchanged and lets the fixed-distance and Ixladex tests pass radioStyle: false. Call sites here become Tacho("SE5000") or Tacho("SE5000", radioStyle: false), because name is now the required first argument.

I still need to check a few things. Country must write usp_CurrentCountry_Select with the columns the old inline row had. Settings(tacho) must not overwrite the calibration or rolling-road rows I set just before calling it; the flow pages depend on TyreCorrectionFactor 1 and RoadTestSpeed 50 in those rows, and the other file's bench tests may stub the calibration row differently. The old helper wrote TachoId 0 and the name of the default enum value. The shared one writes (int)id and id.ToString() with id defaulting to default(EnumSupportedTachographModel), which is probably the same row, but I'll confirm.

The separate KFactor_PageSeesNotStartedThenTheKFactorAvailable test goes away. Its two points are that the model starts in NotStarted and that KFactorViewModel stores the K-factor and offers Repeat only on KFactorAvailable. Both belong in the existing KFactor test in ProgrammerJobTests, which already drives the same pulse-capture flow on an 8400 and waits on StateChanged. So I'll put the NotStarted assertion before StartKFactorTest and the KFactorAvailable assertion, with its comment, after the wait. I need to make sure the state assertions there agree with each other once both are in the one test.

Once the K-factor test and the local helpers are gone, several usings are no longer needed: System.Globalization, System.Linq, System.Threading and the DA DataModels namespace. System.Collections.Concurrent stays for the BlockingCollection in the Hartridge test. In the other file, the BenchTestDataProviders using also looks unused now and can go.

Behaviour is otherwise meant to stay the same. Each flow test should still see the same SQL rows and the same non-radio flag where it asked for one, and should still assert the same page states as before. The real check is that both files compile into one fixture, that every test there still runs against a fresh bench from the shared SetUp, and that the merged K-factor test covers both the start state and the state the view model acts on.